Each stage button in the battle menu currently shows its stars as a row of asterisks. That row is hard to read, and a stage with no stars shows nothing under its ID. The label should show how many of the three possible stars were won, so progress is clear even at zero.

Right now each stage button's label is the LevelID, a newline, and `new string('*', stars)`. `stars` comes from `StarNumber` on the stage's `StageLevelInfo`, or is 0 when there is no info. At zero stars the second line is empty, and even with stars the player cannot tell how many are still missing. I'll keep the first line as the LevelID and write the count as `stars + "/3"`. The label then always says something, and the maximum is stated. I also want the class summary to say the stars are out of 3.

I'm not clamping `StarNumber`. If it ever exceeds 3, the label will show it as it is, and whether that can happen still needs a look. The 3 is hard-coded here, so if the game ever allows another maximum, this label has to change too. A test should pin down that a stage with no info shows "0/3" and that a stage with two stars shows "2/3" under its LevelID.